Several park-map tests pass without really checking anything. Bill's greeting only has to be non-empty. The trade test accepts any of four replies. The mystery test treats a mystery as a place you enter with the map button. The test scene's park is a straight chain with mysteries hanging off the ends, which is not the real layout: there, each mystery sits on one of the bridge's paths and blocks it while it is there. I want the park tests to follow the real map and to check exact outcomes, so that a change in behaviour makes them fail.

Today the scene builder lays the park out as exit–picnic–bridge–camp, one after another, and hangs a mystery node off picnic, bridge and camp. The tests are written for that layout. To search the camp, the player walks picnic, then bridge, then camp. To find a mystery, the player clicks MYSTERY and then presses ParkMapManager.ButtonClick as if entering a building. The friends test walks through the bridge too. Because the map is wrong, the tests have been kept loose: a non-empty greeting, or "one of these replies", rather than the exact result.

I am rebuilding the map paths in the scene builder. Exit connects to picnic and to bridge, and bridge, picnic and camp connect to each other. Each mystery node then sits between the bridge and one other place: the top one toward the camp, the mid one toward the picnic area, the bottom one toward the exit. This follows the rule that a mystery blocks one of the bridge's paths. I could have kept the chain and only tightened the assertions, but then the tests would pin behaviour that only this fake layout produces. With the real shape, the camp can be reached straight from the picnic area, so the camp test and the friends test drop their bridge step.

The mystery test changes the most. The player walks to the camp first and then onto MYSTERY. The test no longer presses the map button; it reads the popup, so reaching the node probably raises the PARK_MYSTERY popup by itself. The comment says "today", because which mystery is active may depend on the day. This run expects the one between the bridge and the camp. If that ever changes, the route has to change too. The assertion that the popup body matches MysteryParkEvent's currentEventText stays as it is.

For Bill, a player who has just started is a stranger to him. So both the bridge talk here and the refusal in the people tests should give exactly "Um, I don't really know you..." instead of any non-empty text. The scene builder also places each tramp at a fixed point on the street. That is background for the people tests, not something this file depends on directly.

The trade test needs real preconditions. According to the comment, Bill has goods after a night, and his trade button needs a street reputation. So the run adds Game.Night, then key U for a radio and key Q for reputation, and then walks to the bridge. I expect Game.Night and Game.SpecialBag to be existing harness helpers, but I still need to check that they exist and what they type in. The test then pins the trade menu's counts, "x1" given and "x3" got. After the player leaves, it opens the special bag and checks that the shown InventoryButton's theItem is no longer RADIO, which proves the radio was handed over. I am renaming the test so the name says what it checks.

The beg test clicks PicnicMenu.BegForFood, yet it checks theButtonText "BEG". I plan to click PicnicMenu.RestButton instead, on the view that this is the control the player actually presses and the one that shows that label. How the picnic menu wires the two needs a look before I rely on it. Across all of these, the tests should pin exact strings, popup types and item counts, not sets of acceptable answers.